The new authorisation-manager parts (Common.*.Global.Elster.VdbVvw) refer to client types, legal forms, contact cards and tax types under their own names. Some of these names are synonyms for members that already exist in WeldeVia.Definitions, and some are forms or VDB tax types that have no member yet. Because the shared enums lack these names, those parts cannot be built or map their values. The shared enums should accept these names. Each synonym must carry the same value as the member it stands for, and the missing entries need their own values. Existing numeric values must not change, because stored data and other callers depend on them.

The shared definitions currently stop at the vocabulary the rest of the product uses. The client-type enum ends with TypPrivatFirma = 3 and has TypPrivat and TypFirma above it. The legal-form enum ends with Religionsgesellschaft = 44. The card enum already carries a few synonyms such as Mandant, Steuerpflichtiger, Ehefrau and CoSteuerpflichtiger. The tax-type enum already has aliases such as NichtDefiniert = Alle and KraftfahrzeugSteuer = Ehegatte. The authorisation-manager code speaks a different dialect: Private, Company, Hauptkontakt, Ehepartner, ESt_Lohnsteuer, GmbH_und_Co_KG and so on. None of these resolve today.

I could rename everything in the VdbVvw code to the existing member names. I would rather follow the pattern the project already uses. The connection-type enum and the authorisation-status enum gain alias blocks for the same callers. Adding alias members keeps a single underlying value per concept, so persisted integers and existing switch logic see nothing new. Where a name is only a synonym I point it at the existing member. That covers Private and Privatperson, which map to TypPrivat, Kg, which maps to KG, Verein, which maps to Vereine, and Lohnsteuer, which maps to LST. Kraftfahrzeugsteuer maps to KraftfahrzeugSteuer; it differs only in case, which C# allows. Some names are unclear to me: PrivatpersonMitDimRubrik and a few of the legal forms. For those I take the mapping the callers expect and don't try to interpret them further.

Genuinely new concepts get explicit values. These are Authorisiertervertreter = 4 for the client type, Holding through Oeffentliche_Gesellschaft_oG at 45 to 54 for the legal forms, and the VDB tax types at 20 to 46. For the legal forms, 44 is the last value in the enum, so continuing from 45 looks free. For the tax types, I still need to check that nothing in the existing enum already sits in 20–46. An implicit or explicit member there would silently turn a new name into an alias of an unrelated type. Value 4 for the client type also needs a check against anything that treats client types as a closed set of 1–3.

Aliasing has side effects to keep in mind. ToString() and Enum.GetName on a shared value may return either name. Code that stores the name instead of the number, or that compares strings, could change behaviour. The Description attribute sits only on the original client-type members. If a helper looks up the description by field name and resolves to an alias, it finds nothing, so that helper needs a look. Switch statements cannot list an alias and its target as separate cases, so VdbVvw code must not do that. The existing note on the card enum says only Kontakt has an explicit value and the rest count up implicitly. Appending aliases at the end does not shift those implicit values, because each alias takes an explicit value.

Alongside this, the VdbVvw parts that consume these names are being added, along with the status and connection-type aliases. The model-system picker interface they use is also part of that work. I only have to make sure the names they reference exist here.

A test should parse every new name with Enum.Parse and assert the expected underlying value. It should cover the synonyms against their targets and the new members against their literal numbers. It should also assert that each newly introduced explicit value in the legal-form and tax-type enums is not defined by any pre-existing member. Finally, it should check that the old members' values are unchanged.